The parameter on MapFileWriter.WriteMap that receives the map's link component is still called "wires". That name is stale and misleading next to the current "links" terminology. The parameter should be named for what it now holds, so readers of the save path are not confused.

WriteMap takes three IMapComponent arguments and calls SaveItems on each, passing this and the XmlWriter. It writes connectors first, then the component named wires, then entities, between the root start and end elements. The second argument now carries links, not wires, so the name misleads anyone reading the save order. I am only renaming the parameter to links and updating its one use. The type and position stay the same, and so does the order of the SaveItems calls, so the XML output should not change.

Because the parameter's position does not move, positional callers compile and behave the same. Any caller that passes it by name as wires: would break, though, so I still need to search for named-argument uses. Nothing new needs a test. Any existing save round-trip test that checks connectors, links and entities appear in that order should keep passing unchanged.